The plugin loader and the version lookup beside it use placeholder-style local names such as directoryInfo1, files (for a single file), x, strArray and input. These names say nothing about what the variables hold, which makes the loading path hard to read and review. The same kind of naming shows up in several related files across the viewer and calculation code. I want these locals given descriptive names that match their role. Behaviour must not change in any way. Plugin discovery, version selection and assembly loading should work exactly as they do now.

The plugin loading method finds the highest version and takes the first subdirectory whose name starts with pluginPrefix + "_" + highestVersion. Inside it, it picks the single child named ApplicationDirectory, which SingleOrDefault throws on if more than one child has that name. It then loads every *.exe there with Assembly.LoadFile. GetHighestVersion splits each folder name on '_' and then on '.'. It rebuilds the first three parts into a string, tries to parse it as a Version, and keeps the largest one. It returns that Version's ToString, or null if nothing parsed. The locals are named directoryInfo1, files, x, strArray and input. Only the names are the problem, so I rename them to applicationDirectory, file, maxVersion, versionParts and formattedVersion. Other related files get the same treatment: pluginsDictionary becomes pluginsDirectory, and temp, test and result1 are renamed after what they hold.

I keep this a pure rename. The comments already point out real quirks, and I leave the code they describe exactly as it is. Version.ToString normalises "2.04.1" to "2.4.1", and the prefix lookup then fails to match. Names without a '_' part, or with fewer than three dot pieces, throw on indexing. LoadFile gives distinct types when the same file is loaded twice. The interface is matched by simple name. Fixing any of these would mix a behaviour change into a readability change and make review harder. They deserve separate work.

The main risk is a missed reference or a rename that shadows an existing name. applicationDirectory differs from the ApplicationDirectory member only by case, so I need to check that every use inside the method resolves to the local and the member lookup still uses the member. The existing tests for plugin discovery and version selection should pass unchanged. That includes picking the highest of several version folders, returning null when none parse, and skipping folders whose version does not parse.